Screens such as the store push item popup set the Android back-button state with bare numbers like 11 and 5. Nobody can tell which screen a number means without looking it up. These should use readable state names so that back-button routing is easier to follow and harder to get wrong.

In StorePushItem, OnEnable sets AndroidBackButton.instance.CurrentState to 11, and PlayButton sets it to 5 before handing the new team to TeamHandler and showing GST. The same kind of literal shows up in FreeTeamGift (11, 9), GiftControl (10) and StorePushControl (14). AdControl also checks for 15. To understand any of these, a reader has to cross-reference the back-button handler. I want named values on AndroidBackButton itself (TEMP, GAME_OVER, COIN_TOSS, FREE_GIFT, STORE_PUSH and so on) so that every caller names the screen it means.

The values must stay exactly the same: TEMP is 11 and GAME_OVER is 5. Otherwise the back-button switch probably routes differently. Plain int constants keep CurrentState's type unchanged, unlike an enum, which would force edits to every comparison. Each constant still needs a look against the handler's cases. A test should pin down that each name equals its old number, and that OnEnable and PlayButton leave CurrentState at 11 and 5 respectively.